Several test classes for the CPS tree each carry their own private helper that walks from the CPS root node down an index path, and several also carry their own copy of a "click this tree node as the user does" routine. The copies differ slightly in signature and style. One takes (list, child) and the others take a params path. That makes them easy to drift apart and awkward to reuse across test classes. I want one shared way to reach a tree node by path below CPS and to click it. Every test class should use it, so that the tree-navigation tests stay consistent.

In this test class a private static Node(FormMain, params int[] path) starts at the first node of the TreeShow tree and follows each index in turn. The add/delete menu tests use it, and so do the emergency-system limit test and the test that opens menus on lists 2 and 3. The other test classes carry similar code. One has a Node(main, list, child = -1) that only goes two levels deep, plus a private Open that sets SelectedNode and calls TreeShow_NodeMouseClick. SettingsTests has an internal ClickNode that uses a foreach. RxGroupTests has an internal ClickNode that uses Aggregate. They all do the same job, written several ways.

No shared place for tree navigation existed, and Ui already holds the shared reflection helpers: Get, Call and Click. So I'll add Ui.Node(main, params int[] path) and Ui.ClickNode(main, params int[] path) there. Node folds the path from Get<TreeView>(main, "TreeShow").Nodes[0]. ClickNode selects that node, raises TreeShow_NodeMouseClick with a left-button TreeNodeMouseClickEventArgs, and then pumps Application.DoEvents, the same as the existing copies do. I considered promoting one test class's internal ClickNode and having the others call it, as RxGroupTests' version is already internal. But that would make unrelated test classes depend on each other, and Ui is the natural home.

The params form covers every caller. With an empty path it returns the CPS root itself, which matches the old foreach version. The two-argument Node(main, list, child) in the channel tests maps directly: Node(main, Channels) becomes a one-element path, and Node(main, Channels, 2) becomes a two-element path. Its default of -1 for "no child" goes away, because it isn't needed. Open(main, Node(...)) turns into Ui.ClickNode with the same indices. In this file every call site just gains the Ui. prefix, including the chained uses like Ui.Node(main, list).Nodes[0]. Because each call still looks the node up fresh from the tree, the loops that add and delete children keep seeing the current nodes.

Beyond this file, SettingsTests' and RxGroupTests' ClickNode get deleted and their callers switch to Ui.ClickNode. Those helpers were internal, so another test class may call SettingsTests.ClickNode or RxGroupTests.ClickNode. I still need to search for such callers and repoint them. After the helpers go, the using directives for System.Linq or System.Windows.Forms in those files may be unused. That is harmless, but worth a look. The Ui file needs System.Linq for Aggregate.

No new behaviour is introduced, so the existing tests are the check. The tree-shape assertions (StartTree and the expanded shape string), the "Add"/"Delete"/"" menu results, and the channel form's "3 of 3" prompts and node texts should all come out unchanged after the switch. If any of them differ, the shared helper walks or clicks differently from the copies it replaces.